When the linked-storage pointer table's runtime type has more than one Remove overload, looking up Remove fails. The code then logs the failure and forgets the table, so linked pointers are never removed. Remove should be found reliably even when overloads exist.

Right now LinkedStorageCompat gets the static Pointers field by reflection and then calls GetMethod("Remove") on the table's runtime type. The comment says it outright: if that type has several Remove overloads, the lookup throws and the error is logged. When _remove is null, the table is forgotten and later calls return at once, so removal quietly stops working. A generic collection keyed by WgoBuildPointer could easily have more than one Remove, for example a key-only one and a key-plus-out-value one.

I'll ask for Remove by its parameter list, a single WgoBuildPointer. That picks the right overload and avoids both an ambiguous-match exception and a guess among GetMethods results. If no Remove takes a parameter that a WgoBuildPointer can be passed to, the lookup returns null, and the existing fallback that logs and forgets the table still applies. A test should pin down that a table type with several Remove overloads still gets a working _remove.